The scene editor assumes Windows paths everywhere. When it runs on Linux or another system that uses "/" as the separator, a picture's name and the background's name come out as the whole path. The scene name taken from a saved file is wrong, and the project path and the rebuilt asset paths are wrong too. Separately, the plain Save scene command does not write the current scene to its file. Names and paths should follow the host platform's separator, and Save scene should write the scene in the format the loader reads.

Today every place that takes a path apart splits on a literal backslash. The object loader and the background dialog take the last piece as the name. The Save scene as handler takes the last piece and cuts it at the first dot to fill textBox2. set_project_path drops the last two pieces. switch_path splits both paths on backslash, matches "assets", and joins the result back with "\\". On a system whose separator is "/", a split on backslash leaves the whole path as a single piece. The "name" becomes the full path, set_project_path gets one piece and computes a negative array length, and switch_path never finds "assets".

I am keeping the existing split-and-index shape and swapping the literal for Path.DirectorySeparatorChar in every split and in the joins in switch_path and set_project_path. Path.GetFileName would also work for the two name lookups. switch_path and set_project_path, though, really work on path segments, matching "assets" and dropping two parts. Using one separator rule in all of these places keeps them consistent. I will update the doc comments on switch_path and set_project_path so they say the separator is the platform's, and give a Linux example for set_project_path. A name with no separator still throws in set_project_path, and the comment should say so honestly.

One edge I want to look at: a scene saved on Windows stores backslash paths. If that scene is opened on Linux, switch_path splits "wrong" on "/", probably finds no "assets" segment, and appends nothing. That needs a check against how the loader uses switch_path, but it is outside what I am fixing here.

Save scene needs a real handler. The Save scene as handler already sets scene_filename and calls saveSceneToolStripMenuItem1_Click. So the save handler should fall back to Save as when scene_filename is empty and return. Cancelling the dialog then leaves the filename empty and does not loop. The file has the following lines in order:
- scene name, background name, background source, then gon;
- for each object, the name with the label after a space if there is one;
- from with the parent appended;
- from with the layer appended;
- the state, optionally followed by "|" and the no-way states joined by commas;
- hint_no, then a packed flags line;
- events with line breaks written as "||";
- x, y, picture width and height, sx, sy, r and a.

The order has to match openSceneToolStripMenuItem_Click exactly, and I still need to re-read that reader position by position. A small flags helper turns bools into "1"/"0" characters so the packed line stays readable.

The packed line depends on fixed character positions. mask_a/32 is one digit only while mask_a is below 320. highlight_n and inv_set are written as plain numbers, and frame is padded to two digits. A frame of 100 or more, or a multi-digit highlight_n or inv_set, would shift every later position. proto_i contributes its first character, or "0" when empty. Paths with spaces in the from-plus-parent or from-plus-layer lines may be ambiguous for the loader, which I should check. Any write failure is caught and reported with a message box.

Tests should pin down several things. Picture names and scene names should come out of "/"-separated paths on Linux and "\"-separated paths on Windows. set_project_path should drop exactly two parts. switch_path should rebuild D:\w\assets\pics\b.png on Windows and the equivalent on Linux. A save-then-open round trip should keep every object field, including flags, frame, multi-line events and no-way states. Save with no filename should route to Save as.